Several calls in this file depend on the exact parameter names and default values of helpers like APP.isValid, MyFileSystem.GetLocalDirLists and MyFileInfo.createInfoForDir. Those signatures are being reworked alongside other files, so the calls break or lean on defaults that may not stay put. The calls should build against the new signatures and behave as they do now.

Right now the sign-in path checks the file list with APP.isValid passing minCount: 1, the new-folder routine fetches the directory lists with fake: false, and createInfoForDir is called with seven arguments, leaving any later parameter to its default. Named arguments tie each call to one parameter name. The new extension wrapper for isValid calls its count parameter cnt, which hints that names are moving. If a parameter is renamed, the call stops compiling. If a default is removed, the call comes up short.

I'll pass the values by position: 1 to isValid, false to GetLocalDirLists. For createInfoForDir I'll add a trailing false, which is probably what the current default gives, so a new folder is still built the same way. That still needs a check against the declaration. Getting the position right matters more than keeping the name, because a value in the wrong slot can still compile if the types line up. Other call sites, such as the getIcon call in another file, need the same handling. A test should check that sign-in still rejects an empty file list, and that a newly created local folder has the same owner, group, parent and location as before.